The CRM web service connection code still reaches into the provider-base and controller layers for the session key of the web services URL and for password encryption. That coupling blocks dropping those project references. The code should build without them while behaving exactly as before.

Right now the discovery URL override reads HttpContext.Current.Session using CrmConst.CrmWebServicesUrl. The IFD password goes through DPController.Encrypter.Encrypt before it is stored on credentials.UserName.Password and in _initParams.IFDPassWord. Both lookups live in layers we are cutting loose. Elsewhere the matching using directives for DbLayer, ProviderBase, Xrm, Funktions and similar are being removed. So I point the session key at TextConstants.CrmWebServicesUrl and the encryption at the jw instance. jw is an unclear name, but it is already within reach here. The alternative of keeping a thin reference to the controller just for Encrypter would defeat the decoupling.

The session key string must stay identical, or stored URLs stop overriding _initParams.DiscoveryWebServiceUrl. That failure would be quiet, because a lookup under a different key just returns null, so the if is skipped and the configured URL is kept. jw.Encrypt probably needs a check that it matches the old encrypter's output. A test should pin both points: the session URL override, and the password value that ends up on the credentials and _initParams.